The Data Warehouse menu offers daily, hourly, monthly and nominal-fare reports for EMV trips, but it has nothing for Go Card trips. Users need the same daily totals for Go Card trips as they get for EMV. The request goes to the Go Card action and not to DWTEMV. Go Card data has no 1 January 2023 starting point, so no early dates should be refused.

Right now frmDWTEMVDaily hard-codes everything EMV-specific. The server action is passed to the worker as the literal "DWTEMV". The query starts with "&SubAction=EMVDaily". The start-date check refuses any date before New Date(2023, 1, 1). The rest of the form (grouping radio buttons, the header row built in T1 to T9 order, the save dialog, the background worker) applies equally to Go Card daily totals. I don't want to copy the whole form. I'll turn those three values into Protected Overridable ReadOnly properties: cardAction, cardSubAction and firstDay. A Go daily form can then inherit and override them with "DWTGoCard", "GoDaily" and Date.MinValue. With Date.MinValue no parsed date is earlier, so the check never fires. That is simpler than adding a flag to skip the check. The hourly and nominal EMV forms get the same treatment, the monthly one without firstDay, each with its own Go subclass.

Some edge cases. The message box still says "EMV results start from 01/01/2023", which only matters for the EMV form. Whatever the server returns for the GoDaily subaction, the column order and names must match what the header row assumes; that needs a look. A test should confirm three things. The EMV daily form still sends DWTEMV/EMVDaily and still refuses dates before 2023. The Go form sends DWTGoCard/GoDaily. The Go form accepts an early start date.